Footer formulas on a tree grid give the wrong total when rows have children. A Sum footer should add every row that is shown, child rows included, and leave out the children of a collapsed row. Right now expanded child rows are missing from the total, so the footer misreports.

The footer calculation loops over Column.Grid.Data.Children.Count. That is probably only the top-level rows, so in a grid whose rows have children the loop stops too early and misses the nested ones. The body already reads cells by flat index, through Data[Column.Index, i] and Data[i].Shown, and skips rows that are not Shown. So the loop bound looks like the only part at fault. I'll bound it by Data.NodeCount so the index runs across every node. The existing Shown check should then drop the children of a collapsed parent. That way I don't need a separate recursive walk.

I still need to confirm that NodeCount matches the flat indexing the indexers use. The test should build a parent of 1.0 with a child of 10.0 and a sibling of 2.0, then expect 13.0. After setting Expanded to false and recalculating, it should expect 3.0. That pins down both the inclusion of children and the exclusion of hidden ones.